When the data view changes and the saved custom inversion parameter file can no longer be read, the window throws instead of carrying on. It should warn the user, naming the file, and fall back to the device's default parameters, as the parameter-change dialog already does. After the parameters are changed there, later loads should follow the same default-or-custom choice rather than a stale one. Separately, the map style selector should start on the Baidu map instead of the Bing road layer. Together these stop a bad file from breaking the view and keep loads consistent.

When the view is rebuilt, the window picks the compute parameters by UseDefaultAlgorithmParam. If it is false, it calls Serializer.FromXMLFile on _customParamFile with no guard. A deleted, moved or corrupt file makes that throw during view setup, so the new data view never reaches dataViewContainner. btnChange_Click already falls back to the defaults, so I want this path to behave the same way.

I will wrap the read in a try/catch. On failure I show a message that names the file: "加载反演参数文件失败，使用设备默认的反演参数，请检查文件" followed by the path. Then I set UseDefaultAlgorithmParam and _dataLoadControl.UseDefaultComputeParam to true and give the loader _dataLoadControl.DefaultComputeParam. Setting both flags matters. The load control's worker decides, on its UseDefaultComputeParam, whether to push the source's parameters into the loader, so leaving it false would keep a stale choice. I could stop retrying the file and only warn once, but flipping the flag to defaults is simpler and matches the existing dialog path. A bare catch is broad. It is acceptable here because every read failure should lead to the same fallback.

For the same reason, after the parameter change in the handler near the recompute, I set _dataLoadControl.UseDefaultComputeParam from UseDefaultAlgorithmParam, so the next load does not override what the user just picked. That needs to happen before LoadCaculatedDataAsync. I also switch the initial _mapStyle selection to LidarWare.Tools.MapStyle.BaiduMap. I still need to check that the combo's items are MapStyle values and not the Bing LayerType, or the selection will silently fail. Tests should pin down three things. An unreadable custom file leaves both flags true and the loader on the defaults. A readable file is used as is. After a change, the load control's flag matches the window's.